The simulation comparison code is hard to read and maintain because its closure classes have names like boj, bom, bon, bop and boq, and the shared predicate instance is called fvp. None of these say what the class does, so anyone tracing how two simulation runs are compared has to open each class to find out. Give these classes and the shared instance names that describe their purpose. Behaviour must stay exactly the same. The renames are internal, but every place that refers to these classes, in this file or elsewhere, has to keep working.

The Simulation code defines several small sealed classes that derive from FSharpFunc. Their names tell a reader nothing. boj takes a SimulationEvent and returns a bool, and one shared instance of it lives in a static readonly field named fvp. bom captures progresses1ByActId and tests an OutOfBandActivityProgress. bon captures actuals1ByActId and tests an EarlyActual. bop captures five per-activity dictionaries (intervals, start jumps, finish jumps, actuals and progresses) and tests a tuple of two SimulationEvents. boq is an optimized two-argument closure that takes an index and a SimulationEvent array and returns a single SimulationEvent. To follow the comparison logic today you have to open each class in turn.

The fix is to rename each class after what it does. Judging by its body, boj probably keeps events that are neither revision changes nor mode changes, so I'll call it IsNotRevisionOrModeChange. bom becomes OutOfBandProgressMatcher and bon becomes EarlyActualMatcher, since each checks one record against the dictionary it captured from the first run. bop becomes SimulationEventPairMatcher. boq reduces a group of events to one, so it becomes MergeEventGroup. The singleton field fvp becomes Instance. I'm choosing that name because IndexedEventSelector already uses Instance for its singleton, and the two should match. Each constructor is renamed along with its class. Fields, the Invoke signatures and the bodies stay untouched, so none of the captured dictionaries or the matching logic changes.

I considered replacing the classes with lambdas or local functions, which the delegate-like shape of the code seems to invite. I decided against it. These classes are referenced by type from other places. IndexedEventSelector, for example, constructs boq directly and calls Invoke on it. Turning the classes into lambdas would change allocation and call patterns and touch far more code than a readability fix needs. Renaming in place is mechanical and does not change behaviour.

There are a few edge cases. boq is declared partial, so every other part of that class has to be renamed to MergeEventGroup as well. Otherwise the parts split into two types, or the build breaks on a missing Invoke. The classes are also marked Serializable. Renaming a serializable type changes its identity, so I still need to check whether any of these closures is ever serialized and later deserialized by name. If none is, the rename has no cost. I also need to find every use of Simulation.boj.fvp and of the bom, bon and bop constructors, because all of those call sites must move to the new names.

Other code that refers to these types has to change with them. The IndexedEventSelector call site that creates boq has to create MergeEventGroup instead. The same cleanup is worth doing in the related report and dataset code. The closures bfc through bfg and the dib and dic handlers there have equally opaque names. The schedule member accesses through gfy and gfx read better as _revisionData and _projectStart. Those edits follow the same principle, but each one needs its own check that the member it points to still exists under the new name.

The compiler will catch most of this, since a missed reference fails the build. A test should confirm that behaviour is unchanged. It should compare two simulation runs that include revision and mode change events, out-of-band progress, early actuals and interval differences, and check that the filtered and matched results are the same as before. It should also cover merging a group of events through IndexedEventSelector with more than one element, so that MergeEventGroup is exercised on a real group.